The method that builds the Vimshottari dasha table is hard to read because its local variable names say the wrong thing. The value taken from plnt[2] is called tenthHouseLongitude, the remaining birth-period balance in years is called longitude, the variable holding each period's start is called endDate, the one holding its end is called stDt, and the first-period flag is called isRemind. Anyone maintaining or checking the dasha dates has to decode this first. The names and the comments that mention them should say what each value is. The dasha rows produced must stay exactly as they are.

The method reads model.personHoro.plnt[2], reduces it to its position within a 120-degree span, and scales it by 9. The integer part picks the ruling planet through ketuDasa, and the fraction says how much of that period has already passed. The balance, dasaDuration[planetNumber] minus the used part, is split into years, months, days and ghati; all four give the shishtaDasha text, and the years, months and days give endDt. The loop then walks forward from the birth planet. It pushes the running date forward by each full period, works the start back by one period length, clamps that start to model.dob, and adds a row only when the period ends after DateTime.Now.

None of this is wrong as arithmetic. The trouble is the names. tenthHouseLongitude holds plnt[2], and the method uses that value as the sidereal longitude driving the dasha, so it is probably the Moon's sputa, not a house cusp. longitude holds a count of years. endDate holds the computed start, and it is compared against model.dob and written into StartDt and StDt. stDt holds the end, and it goes into EndDt and EnDt and is checked against the clock. The two dates have their roles swapped, and a reader who trusts the names will get the clamp and the DateTime.Now filter backwards. isRemind only marks the first pass.

I am keeping this a pure rename: chandraSputa, dashaBalance, dashaStartDt, dashaEndDt and isFirstPeriod. The comments that name these variables change with them. I could also restructure the loop, for example computing the start first and deriving the end, or folding the first-period special case away. That would change control flow in code whose output users already rely on, and it would mix a behaviour risk into what should be a readability fix. I also leave the odd itr = planetNumber++ initialisation and the endDt local alone. The existing comments already explain them, and touching them is a separate question.

All the renamed identifiers are locals of this one method, so nothing outside it should break. I still need to check the rest of the method for any later use of endDate, stDt, longitude or isRemind. The dasha-sandhi block between the shown parts may read the date variables. If I miss one, the compiler will catch it, but I would rather rename every use consistently than discover a half-renamed reference. The DataRow column names StartDt, StDt, EndDt and EnDt stay untouched, because callers read them by string.

There are no new edge cases, because the arithmetic is token-for-token the same. The behaviours worth keeping in mind are the existing ones. The birth period's computed start falls before model.dob and is clamped to it. dashaCount caps the table at five rows. Rows depend on the current time, so the same chart can yield different rows on different days.

A test should pin down that, for a fixed chart and birth date, the shishtaDasha text and every row's Graha, GrahaPos, StartDt, StDt, EndDt, EnDt and Dasha values match before and after the rename. The worked example in the comments is a convenient case: 50 degrees gives planet index 3 and a 2.5-year balance, so 2 years, 6 months, 0 days and 0 ghati. Because rows are filtered by DateTime.Now, the test should use a birth date recent enough that all five rows end in the future, or compare both versions under the same clock. Otherwise the comparison is not stable.